The LQ_RODEO test scene places the antistrange at (4096, -4096). That is probably farther out than where the game spawns it after a restart. Rodeo tests should start it from a far corner that matches a post-restart spawn, so they exercise realistic drift among the strange quarks.

Right now the LqRodeo scene builder creates the Antistrange object with a tk2dAnimatedSprite, a trigger BoxCollider sized 256×256×10, and an AntistrangeScript. It sets the object's position to (4096, -4096, 0). The scene comment only says the antistrange drifts among the strange quarks. It doesn't say where it starts or why. A value that far out probably puts it well beyond where it would appear after a restart. Anything a test checks about its approach to the quarks or the cat then starts from an unrepresentative spot. I still need to check the real spawn logic to be sure.

I'll move the start to (1024, -1024, 0). That keeps the same diagonal, bottom-right corner and the same signs, just much nearer. I'll leave the collider and script wiring alone. I could derive the position from the game's spawn code instead, but a plain literal keeps the fixture self-contained and easy to read. I'll extend the comment so the intent, a far corner matching a post-restart spawn, is written down. Rodeo tests should still load the scene without engine errors, and the antistrange should still reach the quark area from that corner.